Two local variables in PlayerInfoUi have unclear names. The experience bar coroutine uses `maxval`, which is really the fill fraction the bar animates toward. The fake spin update uses `_fakebalans`, which is misspelled and has a field-style underscore prefix. The names should say what the values mean and follow local naming style, so the code is easier to read. Behaviour must not change at all.

In the experience fill coroutine, `maxval` is computed as `1 - (max - current) / max`. That is the normalized fill the bar should reach, not a maximum of anything. It is used twice: in the "new level began" check against `_expProgressBar.fillAmount` and as the argument to `DOFillAmount` with its 0.8-second duration. Renaming it to `targetFill` fits the existing comment about "a target at or below the current fill". In the fake spin method, `_fakebalans` holds `Balance - currentBetUsed` and is passed straight to `SetBalanceTxtWhithEffects`. The underscore reads like a member field and the spelling is off, so `fakeBalance` is clearer.

Both are method-local, so nothing outside these methods can refer to them and no other file needs to change. I'll keep the rename to the locals only. Fixing `SetBalanceTxtWhithEffects` or the duplicate `FindObjectOfType<BetsBlock>()` call would widen the change beyond naming. Every use sits next to its declaration, so nothing should be missed. There is no logic to test. Compiling is the check, along with a quick look that the exp bar still resets and fills and the fake balance still drops by the bet.